The per-item label in this report's line building reads the item's unit columns, so it shows a unit name, or the piece caption when those columns are blank, and never the item's name. The professional 80mm receipt builds its item label from a different set of columns. This report should read the item name from the same columns as that receipt, so both print the same text for the same item. The ShowUnit setting should still control the order in which the columns are tried.

Right now the loop over source rows builds `unitText` with `ReadRowString` over unit columns only. With `appearance.ShowUnit` on, it tries `SalesUnitName` first, then the StockUnit and Unit variants. With it off, a different order starts at `StockUnitName`. If everything is blank it falls back to `UiStrings.PiecePrintCaption()`. After that, `CategoryName`/`CategoryTitle` is appended when ShowUnit is on, the text does not already contain it, and it is not one of the placeholders. So the label is a unit, not a name, and that is why it differs from the 80mm receipt. I'll swap in the column list the 80mm receipt uses, taken through the `UiStrings` accessors `xf`, `dxo`, `dxP`, `Bzp`, `me`, `ItemCodeField` and `MZ`. What each accessor resolves to is unclear from the names, so I need to check them against the receipt code and make sure the lists match exactly. I won't keep a second hard-coded literal list, because it would drift away from the receipt's list.

ShowUnit still picks the order. When it is on, `xf()` comes first and `me()` is also included. When it is off, `xf()` moves to after `ItemCodeField()` and `me()` is left out. I need to confirm that leaving it out matches the receipt. The piece-caption fallback and the category append stay as they are. I'll reword the comments to say "name" instead of "unit". A test should pin down three things: the column priority in each ShowUnit mode, the fallback when all columns are blank, and that the category is not added twice when the name already contains it.